When building the request parameters for an RPC call in the KvmManager_1_1_1 client fails, for example because encoding a settings object, a share list or a port list throws, the method reports the error through the `fail` callback but then sends the RPC anyway with incomplete parameters. The caller can get a failure and then a second callback, or a call with missing arguments. Once parameter building fails, the method should report the error once and not contact the remote side at all.

Each of these generated wrappers (getTierPortPermissions, setSecuritySettings, setVirtualMediaShares, testVirtualMediaShare, startCimUpdate) fills a `@params` dictionary inside a try block. Assigning `sessionId` or calling `settings.Encode()` can throw, as can selecting over `shares` or `ports` with `Encode()` on each element (each non-null element for `ports`). The catch block invokes `fail` if it is non-null and then falls through to `return RpcCall(...)`. So after a failed encode, the RPC still goes out with a partially filled `@params`. The remote side may reject it or act on missing fields, and the caller's `fail` or `success` handler may fire a second time for the same request.

The simplest fix matches how the method is already built. The catch block should end the method by returning null right after reporting the error. The method already returns whatever `RpcCall` returns, which is presumably a reference type, so null is a natural "no call was made" value. I could rethrow instead, but callers who pass a `fail` callback expect errors to arrive there and not as exceptions, so rethrowing would change the contract. When `fail` is null the error is now dropped silently and null comes back, and callers need to handle a null return. I should check how existing callers use the returned value before relying on that.

The same pattern is probably repeated across the other generated methods in this file and possibly other manager versions, so I need to sweep every catch block that falls through into `RpcCall`. A test should make encoding throw, for example with a list that makes `Encode()` fail. It should then assert that `fail` is invoked exactly once, that no RPC is issued, and that the method returns null.